The PolicyConnectivityApi invoke classes, such as InvokeListTier1LocaleServices and InvokeListTier0s, are not exposed as PowerShell commands. Users cannot run Invoke-ListTier1LocaleServices and its siblings. These classes need to be discoverable, runnable cmdlets under the Invoke verb so the connectivity list operations are reachable from a session.

InvokeListTier1LocaleServices derives from OpenApiInvokeCmdlet and carries an OutputType of LocaleServicesListResult. It has no Cmdlet attribute, so PowerShell has nothing to register it by. Its siblings in this namespace are in the same state: InvokeListTier0s, the Tier0 and Tier1 interface and static-route lists, ListTraceflowObservations, and others. Each will get a System.Management.Automation.Cmdlet attribute with the verb "Invoke" and a noun equal to the class name minus that prefix. That gives Invoke-ListTier1LocaleServices here.

I use the fully qualified attribute name, which avoids any ambiguity with a Cmdlet type elsewhere. The EvteTo.Sdk.OpenApi.Common.Bindings using appears unused here, so I drop it, but I should confirm nothing in each class body still needs it. More files probably share the pattern and need the same treatment. A test should load the module and check that Get-Command finds each Invoke-List* name and that the command maps to the right class.